In the data-access layer, the local variables that hold SQL statement text are named `conn`, `conn2`, `connDel`, `connSel` and `connIns`. That makes them look like connections or connection strings, when they are queries passed to the `SQLUtil` and `DBUtil` helpers. Anyone reading the flight, passenger and booking methods has to check each call to see what the variable really holds. These variables should have names that say they contain SQL, applied the same way in every data-access class that uses the pattern. Behaviour and the generated statements must not change.

Today every data-access method builds a SQL statement by string concatenation and stores it in a local named after connections. Examples are the flight insert, the passenger insert, `HolePassagierNummer`, the booking routine with its delete/select/insert triple, `AlleBuchungenLoeschen` and `AlleBuchungen`. The value then goes straight into `SQLUtil.Execute`, `SQLUtil.GetDataSet`, `SQLUtil.GetReader`, `DBUtil.GetDataSet`, `DBUtil.UpdateDS` or `DBUtil.Execute`. None of these locals ever holds a connection. The name is simply wrong, and it misleads most at `DBUtil.UpdateDS(ds, connSel)`, where a reader could easily take the second argument for a connection string instead of the select used to rebuild the adapter.

I'm renaming the locals to a `sql` stem and keeping the existing suffixes: `sql`, `sql2`, `sqlDel`, `sqlSel`, `sqlIns`. Keeping the suffixes means the booking method still reads as delete, select, insert, and the pairing between `sqlSel` and the later `UpdateDS` call stays obvious. I considered `query` or `cmd`. `query` fits the inserts and deletes badly, and `cmd` suggests a `SqlCommand` object, which would repeat the same confusion in a new form. I also considered moving to command objects with parameters. That would change how the helpers are called, which makes it a behavioural change and not a naming one, so it doesn't belong in this step.

Scoping needs a check. In the passenger insert, the first statement is declared inside the `try` block and the second after it, in the enclosing block. C# does not allow a nested-scope local to share a name with a local of the enclosing block. So the second one must stay distinct, and I keep it as `sql2` and don't collapse both into `sql`. I also need to confirm that no method already has a parameter or field named `sql` or `sqlSel` that the new names would shadow or clash with. The compiler will catch any clash, but it is cheaper to look first.

The same pattern appears in the sibling data-access classes. Each has a private `Buche(long PS_ID, long FL_ID)` with `connSel`/`connIns`, plus its own `AlleBuchungenLoeschen` and `AlleBuchungen`. If I rename in one class and leave the others, the inconsistency just moves, so I apply the same names there too. Those variants differ a little: their insert has no `GF_Buchungscode` column, and one `AlleBuchungenLoeschen` is static. I leave those differences alone and only rename. Other classes in the layer probably use `conn` the same way, and I should search for it. Where `conn` really does hold a connection, it has to keep its name.

The statement text and the order of calls must stay byte-for-byte the same. The concatenations, the `SqlText` escaping, the `en-us` culture formatting of `KundenstatusSeit`, and the `try`/`catch` blocks that swallow or rethrow exceptions all stay as they are. The only risk is a missed reference, for example a `conn` left in a `UpdateDS` or `Execute` call. That would fail to compile, or, worse, bind to some other `conn` still in scope, so I'll read each method after the rename.

For verification, the project should build cleanly. The existing paths that insert a flight, insert a passenger, look up a passenger number, book a flight and delete all bookings should give the same database effects as before. A useful test feeds known inputs to each of these methods and asserts the resulting rows, or the statement handed to the helpers. That pins down that the rename left the SQL unchanged.